Across the WinApp forms, the value returned by UserCredDataSetRules.CollID(StaticDataSet.UserCred) is stored in locals with misleading names. They are called "row", "rw" or "usrId", which suggests a data row or a user ID, when the value is really a collection ID. Anyone reading the code that filters locations by collection, configures coordinate columns, or sets the analytic button's visibility has to stop and work out what the variable holds. The wanted outcome is consistent, self-describing naming for this value everywhere it is used, with no change in behaviour.

In this form, three places call UserCredDataSetRules.CollID(StaticDataSet.UserCred). The first builds a filter on CollLocationTable by concatenating ColCollID, "=", and the value, with a check that ColMapRef IS NOT NULL. The second is ConfigColl, which passes the value to CollectionTableRules.GetCollData to decide whether the collection type is Preserved, and to CollMapTableRules.GetCollMapData. The third is the analytic button block, which looks up the CollMap row and makes the button visible only when ValUseAzimDist is not 0. The value is stored as "row" in two of these places and "rw" in the other. The name is worst in ConfigColl, where "rw" sits right next to "cw", which really is a CollMapTableRow. A reader could easily take "rw" for a row object too.

I'm renaming each of these locals to collId and updating every use. The types stay Int32 and the calls and logic are untouched. I am not adding a helper or property to hold the current collection ID. That would be a bigger structural change, and the goal here is only to make the meaning clear. The same fix is needed in the permit form, where the value is named usrId before it goes to CodeListTableRules.Filter. That name actively claims it is a user ID, so it is arguably the most misleading of the lot.

Edge cases are limited to compile-level issues. Each new collId is a local in its own method or block, so I need to check it doesn't clash with a field or another local of the same name in that scope. Since the rename doesn't change behaviour, there's nothing new for a test to pin down. An existing or light test should still confirm that the location filter text, the coordinate column visibility for Preserved collections, and the analytic button visibility come out as before.